Tests that ask for a plain pair (one unshielded Id whose two parts carry no bonus) fail with "no pair on the grid" whenever the generated stage puts a bonus on at least one part of every unshielded pair. A plain pair should always be available when any unshielded pair exists.

Today `Pair(plain: true)` drops every tile that has a bonus before it looks for a match. If each unshielded Id has a bonus on part 0 or part 1, no bonus-free pair is left, and the helper throws even though the grid has pairs to use. The chance of this depends on how the stage is generated, so these tests can break on layouts that are perfectly valid. I could regenerate the stage until a bonus-free pair turns up, but that adds loops and still depends on luck.

Instead I keep all unshielded tiles and sort them so bonus-free tiles come first. The search then tries bonus-free tiles first, but it can still pick a pair with a bonus part even when a naturally plain pair exists. If `plain` is set, I clear `Bonus` on both chosen parts, because the match may still include a part with a bonus. This changes the stage, which should be fine since each test owns its stage. Non-plain callers now also get bonus-free tiles first, so any caller that relies on getting a bonus needs a look. A test should pin down that a plain pair has null `Bonus` at both coordinates.